Random bouncing halts for good whenever the manager happens to pick an inactive object, since nothing restarts it afterwards. The cycle should keep going, retrying after another random wait. The wait should also vary smoothly across 3 to 6 seconds, not just whole seconds.

Right now the manager records startTime, rolls randomTime with the integer overload of Random.Range(3,6), and picks a random index into gameObjects. If the chosen object is active in the hierarchy, it starts InitiateBounciness on its Bounciness component. If not, it does nothing and start stays false. The existing comment says so: bouncing stops until a Bounciness resets it. Because the inactive object never runs its coroutine, probably nothing ever sets start back. The integer overload also excludes its maximum, so the waits can only be 3, 4 or 5.

The fix is to set start back to true in the inactive branch. Since startTime and randomTime are already refreshed, the next pick then waits a new random time, the same as after a real bounce. Switching to Random.Range(3f,6f) gives a continuous float wait. I also reword the comment to match. If every object is inactive, it just keeps retrying at random intervals, which is acceptable. An empty gameObjects array would still fail on the index, as it does today. A test should pick an inactive object and check that another pick follows, and that randomTime takes non-integer values.